Adding planned meals to a shopping list ignores how many servings each meal is planned for. A meal planned for two servings contributes the same ingredient quantities as one planned for the recipe's default. The quantities on the list should reflect each meal's planned servings, both when a new list is built and when ingredients are appended to an existing list. The all-meals grid's add-to-list menu should also work when it hands over a plain list ID.

In the grid path of CreateShoppingList, appending to an existing list flattens m.Recipe.Ingredients for every selected meal. It turns each ingredient into an item tied to args.ShoppingListID. Because it reads the unscaled recipe, the meal's servings never reach the quantities. The builder that merges ingredients by name for a new list also reads Recipe.Ingredients, so it has the same flaw. The planned meal already exposes ScaledRecipe, so I read the ingredients from that in both places rather than multiplying quantities by hand here. That keeps the scaling rule in one spot. Duplicates are not merged on the append path, so two meals sharing an ingredient still add it twice. Each copy is now scaled to its own meal.

The args come from e.Parameter cast to AddToShoppingListEventArgs. If the menu passes only a list ID string, args is null and the append path would fail. I fall back to constructing AddToShoppingListEventArgs from e.Parameter as string. An empty ShoppingListID still means a new list is created. A null parameter probably gives an empty ID too, but that depends on the constructor and needs a check. The summary comment needs updating to match. The test should plan a meal with Servings = 2 and assert that its flour and sugar quantities are scaled in the built list.